The pick-object tool carries state and checks that nothing relies on: it stores a title and a tip that no caller reads, and it re-checks in Pick whether it is the active tool. This dead weight should go so the tool stays minimal and easier to keep in sync while the tests are tidied.

Today StartPicking switches the tool manager to this tool and then stores title and tip in public Title and Tip properties. As far as I can tell nothing reads them, though I still need to search the project to confirm. Pick first returns early unless _toolManager.ActiveTool is this tool and the object is pickable. I am dropping both properties and the two assignments. StartPicking keeps its title and tip parameters so existing callers still compile. Warning stays, because validation feeds it.

For Pick I keep only the pickability check. The active-tool check looks redundant: picking probably only reaches Pick after StartPicking has switched to this tool. I need to confirm no caller invokes Pick after another tool has taken over, because from now on such a call would go through. Tests that read Title or Tip have to be removed or rewritten. A remaining test should pin down that a non-pickable object is ignored while a valid one reaches the callback.